Stopping a timer from inside another timer's action breaks the frame's timer update. In the simplest case, a zero-second timer that stops a longer timer added just before it, the walk goes past the end of the list. Separately, once a timer fires or is stopped, its handle can end up naming a newer timer, so a late StopTimer call with the old handle cancels an unrelated timer. Both cases should leave every other timer running normally.

Update walks ListOfTimers from the top index down. A timer that is due is removed, and then its ActionOn runs. If that action calls StopTimer on a timer at a lower index, RemoveAt shifts everything above it down by one, but the loop's local `i` does not move. Its next step then points one slot too high. It can land on a timer that was already walked, or past the end. With three timers (fire, long, stopper), the stopper goes first, the long one is removed from index 1, and the next index is 1 in a list of one. To fix this, the walk index has to live in a field that StopTimer can see: updateIndex. StopTimer lowers it by one when the removed index is below it. After the loop finishes, updateIndex sits below zero, and it probably starts below zero too if NULL_ID is negative, which I should confirm. So stops made outside Update never trigger the adjustment.

The handle problem comes from the code that lowers maxID when the top ID fires or is stopped. The next added timer then gets the same ID again, and a stale handle can stop it. I'll drop that decrement in both StopTimer and Update so IDs are never given out twice. Reclaiming IDs gains nothing worth that cost. A test should cover both paths: an action stopping an earlier-added timer while the others still fire, and the handle of a timer that has already fired failing to stop a newer timer.